In the SFTP logic, several methods copy one misleading local name. The discount, reconciliation and file-acknowledgement routines all keep their remote directory in a variable named after the blacklist path. The reconciliation download and both `UploadFile` overloads keep their result in a variable called `flag`. Anyone reading or debugging these methods has to work out from context which directory is being listed and what the boolean means. The wanted outcome is local names that say what each value holds, with no change to which directories are read or to what any method returns.

Right now each SFTP routine reads its directory from its own config entry. The discount download uses `ConfigHelper.Config.SftpDiscountPath`, reconciliation uses `SftpReconciliationPath` and the file-ack cleanup uses `SftpFileAckPath`. All three store it in a local called `sftpBlacklistPath` and pass that to `sftp.ListDirectory`. The discount method even carries a comment warning that the name is wrong. The reconciliation download and the two `UploadFile` overloads each start a `bool flag = false` and set it true on success. The comments around them explain what true means: a local file exists and its remote copy has been deleted, or an upload went through. They then return it at the end.

The name problem most likely comes from the blacklist routine being copied as a template for the others. The bodies were adapted but the locals kept their old names. Nothing is functionally wrong. Every method reads the config entry it is meant to read. The cost is in reading the code: a reviewer sees "blacklist" next to a discount or reconciliation listing and has to check the assignment line to trust it.

I will rename locally rather than add shared helpers or constants for the paths. Each value is read once from config and used once or twice inside one method. Adding an abstraction would widen the change for no gain. The path locals become `sftpDiscountPath`, `sftpReconciliationPath` and `sftpFileAckPath`, matching their config properties. The booleans become `isDownloaded` in the reconciliation method and `isUploaded` in both `UploadFile` overloads, so each return statement reads as a claim about the outcome. The same clean-up runs through related files: `folders` that actually holds image file paths, a `DataSet` named `dt`, an `int` named `dt`, and a save result named `flag`. Those follow the same rule, so the whole set reads consistently.

The edge cases are about scope. In the discount method one declared path is used by two separate `ListDirectory` calls in different branches. Both uses have to change together or the build breaks. Each `UploadFile` overload declares its own boolean, so reusing `isUploaded` in both is fine. I still need to check that no other local or parameter already uses one of the new names in these methods. Comments matter as well. The comment in the single-argument `UploadFile` says a missing path "leaves flag false" and has to name `isUploaded` instead. The existing notes on when the value turns true, and that it is never reset after a later exception, stay accurate with the new name. The discount method's "despite its name" comment is left as it is. Its wording no longer fits once the variable is renamed, so it is worth revisiting later.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures, config property names and return types stay the same. The `MonitoringID` update statements are untouched, as are the catch and finally blocks and every log message. Callers of `UploadFile` and of the reconciliation download see exactly the same results.

For testing, the main requirement is that the project still compiles and behaves the same. A test with a fake or stubbed SFTP client could record which directory each routine lists and check that each matches its own config entry. It should also cover the return values. The reconciliation download gives false for an empty listing, and gives true after one file is deleted remotely even if a later step throws. `UploadFile(string)` gives true only when the remote path exists after upload.